The example program walks through the document server client by logging on and listing applications, queries and business processes. It never shows how to work with a document. Someone learning the client can't see from it how to create a document with an index and a first page, add pages, check a document out and in, lock it and release the lock, move or delete pages, make a batch from pages, and finally close and delete the document. The example should run through that whole document lifecycle end to end and print what happens at each step.

Right now the program prints the application's queries and business processes and then goes straight to setting up a TransferManager2 with a web service URL and credentials. There is nothing in between that touches an actual document. The document calls the client offers (Create, UploadPage, CheckOut, CheckIn, Lock, MovePage, DeletePage, CreateBatchFromDocumentPages, Close, DeleteDocument, plus QueryLockedDocuments and ReleaseLockedDocument on the client) therefore have no worked example.

I'll add one short sequence before the transfer manager part. It works on application 2 in the "DOCS" data source, because the tests say the Visual Basic tests count application 1's documents, so the example shouldn't add to them. The sequence builds an AxDocumentIndex with one field. It creates the document from an uploaded stream, then uploads a second page with InsertAfter at position 1. It prints the page count, then prints IsReadonly after CheckOut and again after CheckIn. After that it locks the document, queries the locked documents, prints their count, and releases them. It moves page 2 to position 1 and prints the page references. Then it makes a batch from page 1, deletes one page, closes without checking in, and prints the result of DeleteDocument.

I'll keep it to a single session. The two-session lock contention and the exact page orders after a move or delete belong in the tests. The test for this asserts page names like page1/page2/page3 after creation, page3, page1, page2 after MovePage(3, 1), and the order after a delete. It also covers lock refusals from another user and that a released lock no longer appears in QueryLockedDocuments. The example only needs to run cleanly and print readable output. The ordering matters, though: the lock has to be released before MovePage, and the batch has to be made before the page it refers to is deleted.